Concurrent inserts into the import-detail table, and the other business-layer tables that pick keys the same way, can end up with the same primary key. Two callers read the same MAX and both add one. Each insert needs a unique key even under parallel use, so these inserts stop failing or colliding.

Today Insert() hands InsertSQL() to VALNOLIAUtility.ExecuteNonQuery on the bare connection. GetNewPrimaryKey(SqlTransaction tr) computes MAX(iImportDtl_id)+1 with a plain SELECT. Under read committed, that read releases its shared locks at once. Two sessions can both see the same maximum and generate the same id before either one inserts. I want the key lookup and the insert to run in one transaction, with the MAX read holding a lock until commit. UPDLOCK plus HOLDLOCK takes range-level update locks, so a second reader blocks until the first commits. An identity column would be cleaner, but it means schema changes across many tables. The code already has a transaction-aware key helper, so I am staying with that design.

Insert() has to open the connection only if it is closed and close it only in that case. It begins a transaction, runs InsertSQL(tr) in a SqlCommand bound to tr, commits, and rolls back and rethrows on error. I assume InsertSQL(tr) calls GetNewPrimaryKey(tr), but that still needs a look. If the connection already has an open transaction, BeginTransaction will throw, and callers should be checked for that. The same pattern applies to every sibling DC class, and GLSummaryDC needs a System.Data import for ConnectionState. A test should run parallel inserts and assert that the ids are distinct, and that a failed insert leaves no row.